The error-handling and export code in the commonregister namespace has small bits of noise that make it harder to read and trip up linters and reviewers. There is a string converted to a string, a redundant cast of a value that is already an int, and a stray empty statement. Clear these up so the code reads cleanly, with no change in runtime behaviour or error message text.

In the first catch block, the text taken from `exc.StackTrace` via `Substring` is already a string, yet it is wrapped in `System.Convert.ToString`, which adds nothing. In the later handler, `Regex.Match(...).Index` is already an `int`, so the `(int)` cast before adding 6 is pure noise. The declaration of `lcFilename` ends in a doubled semicolon, which leaves an empty statement behind. None of these affects what runs. They only clutter the code and draw compiler or analyzer notes.

I'm keeping this strictly mechanical. Every expression should produce exactly the same value: the same `Substring` start offsets, the same `lcErrorline` content and the same `gcErrormessage` text. So I won't touch the offset arithmetic or the `Regex.Match` checks. Whether the first handler's offset logic, which searches for "Commonregistery.dll" after testing for "Line", is correct probably needs its own look, kept apart from this cleanup. Nothing else in the project has to change. A test, if any, should only confirm that the error messages and the extracted line text stay byte-for-byte the same for a sample exception.